The extension's static analysis cannot get the default rulesets for a language, or the contents of a named ruleset, from the Datadog web API, because the shared API client interface cannot request them. The static analyzer integration needs both to onboard projects and to know which rules apply.

Right now IDatadogClient has methods for code insights, remote repositories and logs, but none for static analysis. The new StaticAnalyzerClient talks to the local analyzer over 127.0.0.1 for analysis, but it has to ask the web API which rulesets are defaults for a language and what a given ruleset holds. It gets a secured client from IDatadogClientFactory, so these lookups belong on IDatadogClient and not on a second HTTP stack. I am adding GetDefaultRulesetsAsync(language) and GetStaticAnalysisRulesetAsync(name). They return the models from the StaticAnalysis namespace, so that using directive is needed too.

DatadogClient has to implement both. Each one calls the v2 static-analysis endpoint through ExecuteAsync and unwraps Response<T>.Data, the same way the existing calls do. Any other implementations or test fakes of the interface probably need stubs. Callers should expect empty data: StaticAnalyzerClient already falls back to an empty list when Attributes or Rulesets is null. A test should pin down the request paths and the unwrapping of Data.